When an email-parts send has a part mail that fails to go out, the failure is only logged. The remaining parts and the instruction mail are still sent, so the recipient gets an incomplete set that cannot be reassembled, and nobody is told. Separately, the encrypted temp copies of the attachments stay on disk after a send. A failed part should stop the send and be reported as a failure, and successful sends should leave no encrypted copies behind.

Today each part mail is sent inside a try/catch that writes the exception to Logger and carries on. The loop keeps sending later parts, and afterwards the instruction attachments are put on the first mail and sent as usual. A single failed part therefore produces a broken set that looks complete. Logging alone is not enough here. I want the catch to clear _requestBuilder so no half-built state lingers, and then rethrow. That stops further parts and the instruction mail, and the exception should reach the worker so it reports the failure, probably through UploadFileExceptionEvent. I'll confirm that path. Skipping only the instruction mail while continuing the loop would still send useless parts.

For the leftovers, attachmentEventArgs holds the encrypted temp items. I'll initialise it to null so it can be read after the if block, and once the instruction mail is attached I'll delete each AttachmentFileLocation. Delete failures are swallowed because cleanup must not fail a send that has already gone out. Tests should pin down two things. First, a forced send failure raises the failure event and no " - Instruction" mail arrives. Second, after a successful email-parts send no matching .enc copy remains in the temp path.